The hero level-up test only covers one path. It selects a single hero, presses max, and expects one request carrying all 500 of the player's soul. Several behaviours are never checked. A hero already at its top level should take no soul and leave the level-up button disabled. The plus button should add soul in fixed steps. Soul put in over several level-ups should add up on the hero, and the level should rise only when a limit is crossed. Max should take only the soul the player has left. These cases need pinning down so that regressions in the level-up window show up.

Today the test selects hero 1002 with `SelectHeroInTheList`, opens the level-up window, presses `MaxInputSoul` and expects `Label_NextLevel` to read "3". It then expects exactly one `CGS_HERO_LEVEUP_REQ` with 500 soul, and that 500 lands as hero 2003's `m_nHeroSoul`. The player's soul pool ends at 0 and the gold stays at 5000. After that, the leader's level-up button is disabled and no second request goes out. Because the whole budget goes into one hero in one step, the test never sees stepped input or soul building up across requests. It also never sees a hero that cannot level at all.

I want three cases in one session, since they share the player's soul budget. The first is the top-level case: Guard, key 2004, at level 5 holding 1000 soul. After max input the window's `BaseHeroInfo` should be 2004 and `Btn_LevelUp` should be disabled. The guard's row name has different middle fields from the ones the helper builds. I open the default list and give its path directly instead of going through `SelectHeroInTheList`. I look up the `HeroManageLevelUpView` once at this point and keep using it. That probably holds because the window is the same object each time it opens, and the later `Label_NextLevel` check relies on it.

The second case is the sage, 1005, whose key is 2006. I drive the plus button one tap at a time, with `PressPlusSoul` followed by `ReleaseInputSoul`, so no hold-repeat runs past the intended count. The comment says each tap is 10 soul, so 15 taps make 150 and 5 make 50. After each `DoLevelUp` I wait until the hero's soul equals the running total, 150 and then 200. Both times the level must be 2. The `HeroLevel_Base` limits named in the comment are 100 and 300. So 150 crosses the first limit and 200 stays under the second, which is the boundary I want to pin. The last request should carry only 50, which shows the request sends the amount added and not the hero's total.

The third case is the warrior, 1002 (key 2003). Of the 500 soul, 200 are now spent, so max should put in 300 and reach level 3, and `Label_NextLevel` should still read "3". The later assertions have to follow: the request is taken with `Last()` instead of `Single()`, and `m_nReqSoul` and the hero's soul become 300. The pool still ends at 0 and gold still at 5000. The closing leader check now expects a count of 3 requests instead of a single one. The guard sent nothing, so the total is 2 from the sage and 1 from the warrior.

This needs the session's starting data to contain a guard at level 5 with 1000 soul and a sage at level 1. It probably also needs the fake server's level-up handler to add the requested soul to what the hero already has. I still need to check both against the seeded data and the handler. The strengthening test in the same suite is being reworked around heroes 2006, 2013 and 2009 with per-class points. I should check that the two tests use the seeded heroes consistently, since they run on the same starting data.

What the test must pin down: a top-level hero leaves the button disabled and sends no request, and a plus tap adds 10 soul. Soul builds up on the hero across level-ups without a level change until a limit is crossed. Each request carries only the added soul. Max takes only what is left in the player's pool. The request count ends at exactly 3.